Job folder handling gets three things wrong. A folder named only with digits, like "12345", gives the wrong customer number "1234". Part paths in a sibling folder whose name begins with the job directory count as valid, while paths differing only in letter case do not. Folders under "\\server\share" paths are probably rebuilt with the wrong leading backslashes. All three should work correctly.

Today NewRegex is `^(?<customerNumber>\d+).+$`. The trailing `.+` needs one more character, so backtracking hands the last digit to it: "12345" yields "1234", and a single digit never matches at all. Changing it to `.*` lets the digit group take every leading digit, and "1234 Part" still gives "1234". IsValidDetail calls `partPath.StartsWith(JobDirectory)`. That is a case-sensitive, culture-sensitive prefix test, so a sibling such as "...\Jobs2" passes when JobDirectory is "...\Jobs", and a path differing only in case fails. Windows paths ignore case, so I compare ordinally and ignoring case, against JobDirectory followed by a backslash. This form rejects a path equal to JobDirectory itself. It would also break if JobDirectory already ends in a separator, so I need to check how JobDirectory is set.

For UNC paths, the code strips both leading backslashes and seeds the leaf list with "\\\\". If CreateFolderOrNull joins leaves with a separator, as the new comment assumes, that probably produces three backslashes before the server. I strip one backslash and seed with a single "\\", so the empty first leaf plus the joins rebuild "\\server\...". Tests should cover these cases: "12345" gives 12345, "1234 Part" gives 1234, and "7" matches. A sibling-prefix path and a path differing only in case should be checked against IsValidDetail. A UNC path should come back with exactly two leading backslashes.